The asset loader takes its extra callback arguments as a loose list of objects. Yet the callback already receives a VarStore, and the proxy that other code calls through is moving to a VarStore too. So callers have to unpack their stores into loose values and hope the positions line up. I want the loader's public load calls to accept the caller's VarStore directly. The callback should still see the asset at [0], the path at [1], and then whatever the caller's store held, in order. Code that keeps the loader's argument list as a plain object array, with the asset first, also needs a simple way to hand that asset back.

Today the three public entry points, both LoadAsset overloads and LoadAssetAsync, take params object[] args and pass that array straight to Load. Load builds the callback's VarStore with the asset, the path, then those args. The LoadAssetDelegateProxy in DelegateProxy is changing to take a VarStore, so the public signatures here have to match it. Otherwise the delegate can no longer be bound to ResourceManager.LoadAsset.

I don't want to rewrite Load and its cache, bundle and Resources branches just to change the argument type. Instead, each public entry point takes an optional VarStore store = null and turns it into the object[] that Load already expects. A small Params helper does that by copying store.GetParams(i) for i up to store.GetParamsCount(). Then Load, the callback layout and the caching stay as they are, and only the outer shape changes. The class summary should say the trailing entries are what the caller's store held.

There are edge cases. A null store now yields null, where an empty params call used to give an empty array. I still need to check that Load and the VarStore it builds cope with a null args array. Values are copied, so the caller's store is not taken over or collected here. Whether the caller must Collect it afterwards is probably the caller's job. I should check each call site for that. Every caller that passed loose extra arguments must now build a VarStore, and any caller that passed a VarStore under the old params form would have had it wrapped as a single object, so it will change meaning. DelegateProxy.LoadAsset now passes null for the store. I'm also adding UnloadAsset(object[] args), which unloads args[0] as a UnityEngine.Object and does nothing for a null or empty array. This is for code that holds the loader's argument list as an array.

A test should load a path with a store holding two values and check that the callback sees the asset at [0], the path at [1], and those two values in order after them. It should also load with no store and get just the asset and path. Finally, UnloadAsset on a null or empty array should not throw.